When a user saves a new shared production recipe that has an output product but no raw materials and no packaging, the save crashes with a DivideByZeroException. Such a recipe should save normally, with the output product's share stored as 0.

The code computes temelOrtakMalzeme.Oran as UretilecekMiktar divided by the sum of Tummiktarlartoplami() and TopAmalajMiktarlari, times 100. The comment already admits the flaw. When the raw material total is 0 and no packaging code is filled, that denominator is zero. Decimal division then throws, and the whole Kaydet fails. A recipe with only an output product is a legitimate thing to save, so the crash is the bug, not the data.

I'll guard the expression inline: if the base is nonzero, use the existing formula, otherwise store 0. That matches the convention the neighbouring packaging ratios already follow, where a non-positive quantity stores 0. It also keeps the row saved rather than rejecting it. Skipping the row or showing a validation message would change behaviour users rely on. The base is computed twice, but it's cheap. I'll update the comment too. A test should open a new shared recipe, add one product with Miktar 10 and no materials, and save it. It should then assert the saved message and a stored row with UretilecekUrunId set, Miktar 10 and Oran 0.